When an area lookup gets text that is neither a template variable nor a usable defined name (for example text containing spaces or punctuation), it goes on to a defined-name search and fails the same way as a missing name. Such text should be reported as an invalid address, so callers can tell malformed input apart from a name that simply does not exist.

FindArea first checks for a template variable. When it finds one, it sets the single-cell area and returns whether X is non-negative. Otherwise it passes the text straight to FindName and NameAreas, and according to the old summary it sets ErrorNo when nothing is found. Any string at all reaches the name lookup, including ones that could never be a name, and the error gives no hint that the input itself was bad.

I'll put a shape check after the variable branch and before FindName. Text that does not start with a letter, underscore or backslash, followed by letters, digits, underscores, dots or backslashes, sets ErrorNo.InvalidAddress and returns false. Placing it after the variable lookup keeps variable syntax unaffected. The empty string, which text becomes when it is null, fails the pattern and so becomes InvalidAddress. That is probably fine, but callers relying on the old error code should be checked. Tests should cover a valid name, a name with a dot, a string with a space, a leading digit, and empty input.